Opening a single group from search results (the "see all" view for one group of VOD or program results) goes nowhere, because the app's navigation has no page registered for those keys. Users should be able to drill into a group of VOD results or of program results and see the full list.

The typesMap in the Zalmero.XF.Services navigation code maps string keys to a page type plus BaseViewParameters. It already registers platform-specific pages such as the country list, picking an Android or iOS page, plus a plain entry for Agreements. Nothing is registered for the concrete search group keys, so navigating with "SearchConcreteGroupVods" or "SearchConcreteGroupPrograms" finds no entry. The SDK-side map is also gaining Home, Search and SectionContent entries at the same time, so search is becoming reachable and the group drill-down needs a target.

Both groups show the same kind of list, so I register both keys against one page type, SearchConcreteGroupVodsPage. Each key keeps its own BaseViewParameters name, which probably lets the page tell which group it shows. No platform split is needed here. A test should navigate with each key and check that the page opens and shows the right group's results.